The Player class has several methods that copy their parameter into a local variable before sending an RPC, and most of those copies are never used. This produces compiler warnings about unused variables and adds clutter that makes the networking code harder to read. The unused or redundant copies should go, and every RPC should keep sending exactly the same values to the same targets.

In CallRemoveNoteFromObject, SetTrapObject, RemoveTrapObject and UpdatePlayerList, each method assigns its GameObject parameter to a local named temp, then reads interactable.name or _player.name straight from the parameter and never touches temp again. The compiler warns about these as assigned but unused, and they suggest to a reader that a copy matters when it does not. CallTurnUpdate is slightly different: there temp is used, but it is just an alias of the string correctTurnTime and is passed straight to the UpdateTurnInformation RPC. A string reference copied into a local gives no protection and changes no behaviour, so passing the parameter directly is equivalent.

I could rename these locals or put them to use, but nothing needs them. Deleting them is the smallest change and leaves the idString computation, the RPC method names and the PhotonTargets values (All, OthersBuffered, AllBuffered) exactly as they are. The trap-highlight calls and the turnTime and canTrap guards also stay the same. Since this is pure cleanup, I don't expect to change any other file. A test, or a manual check in a networked session, should confirm that each RPC still arrives with the same object name or turn string, and that the build no longer shows the unused-variable warnings for this class.